The weekly boss fight has no single place in combat code that says which mission it is or where on the world map it happens. Screens and flows that launch or describe the weekly boss need that answer, and it should follow the gauntlet's current progress.

Today the boss-rush region of CombatManager only answers whether a double reward applies, through the boss-gauntlet battle type plus token retrieval. Nothing exposes which MissionData the weekly boss fight uses or what world-map position it starts from. The weekly boss is the gauntlet's current boss, so I'll derive it instead of storing separate state. I'll read BossProgressionManager.GauntletState. If it is below ALL_BOSSES_DONE, I use it as the index. Otherwise I fall back to 0, the first boss, and pass that to WorldMapHud.GetCurrentGauntletMissionData. The node position is simply ProgressionManager's m_FortrexPos, since the gauntlet is fought from where the Fortrex stands.

The edge case that matters is WorldMapHud being null outside the world-map scene. In that case I return null rather than throw, so callers must handle null. A test should pin down three things. An in-progress state returns that boss's mission data. The all-done state returns boss 0's. A missing HUD yields null. The matching revealed-flag on ProgressionManager and the gauntlet popup wiring are being updated alongside.